The building upgrade test checks leftover stone and logs only after the first upgrade, from house to House2. The second upgrade, from House2 to House3, never checks what remains in stock, so a cost error there would go unnoticed. Both upgrade steps should be checked the same way, including the leftover materials, and the test should not repeat the same steps twice.

Right now the test gives 6 stone and 5 logs, touches the house, runs Equip.UpgradeDialog, and asserts that the house is gone, that one House2 exists, and that 1 stone and 0 logs remain. Only then does it instantiate a House2 at (-20, 15, -20), give 4 stone and 5 logs, and upgrade it. For that second step it asserts only that house2 is null and that one House3 exists. The 4 stone is chosen to top up the 1 left over, so the cost is assumed but never checked. I want both steps driven by one loop over pairs of old object and expected upgrade. To do that I spawn house2 and run 0.02s before the loop, give 1 stone up front, and then give 5 stone and 5 logs in each pass. Each pass then asserts that the old object is destroyed, that one of the upgrade exists, and that exactly (1, 0) stone and logs remain.

Spawning house2 earlier changes the order. I need to confirm that CountOf(TypeItem.House2) still gives 1 after the first upgrade while the extra House2 already exists. That depends on what CountOf counts, so I should look at it. The single stone that stays in stock after each pass is intended, because it shows the cost is taken exactly and not as "everything".